The import loop in CSSetupPlugins uses cryptic local names: a flag called `b` and a plugin reference called `cupi`. Anyone reading it has to work out what they mean. Give them descriptive names so the import dispatch reads clearly, without changing behavior.

For each Import-type plugin, the loop walks its Extensions. When a non-null entry's Extension equals `ext`, it casts `p.Instance` to `CSPlugin.CSImportPlugin` and calls `Import(filename)`. A true result sets a flag and breaks out of the extension loop. The outer loop then checks that flag and stops scanning plugins. The logic is fine; only the names are the problem. `b` hides that it records a successful import, and `cupi` is an unclear abbreviation of the import plugin.

I'm renaming `b` to `imported` and `cupi` to `importPlugin`. Both are locals in this block, so nothing outside it is affected. The existing comment about the cast assumption stays. The `as` cast can still yield null if that assumption fails, but fixing that is a separate change and not part of this rename. Behavior should be identical. An import that matches an extension should still stop after the first plugin that succeeds.